Logging into the service through the replicator link never reaches the cipher-strength stage. Afterwards the link state holds only connect, authenticated and foundation-loaded. An AES256-encrypted query sent over the link does not come back as a usable answer. Flows that send encrypted, such as a supervisor confirming a right with name and password, need this. After login the link should report its cipher strength and carry encrypted queries both ways.

The login test drives the login form against the test service and pumps until the form is gone. It then asserts the replicator's LinkState equals exactly LinkConnect | LinkAuthentificated | FondationLoaded, checks the current user and shop, and runs a plain query for the user name. Nothing establishes or checks a session key, so a packet marked with VNWCrypting.AES256 has nothing to use on either side. The supervisor authorisation path in DemandePW, where "userok" is sent encrypted, probably fails for the same reason. Whatever sets up the key during login, on client and service, still needs a look and a fix.

In the test I keep the exact-equality assertion on LinkState rather than a flag check. Requiring LinkCipherStrengh in the full set also guards against extra or missing states. Then I add the round trip. I build a query with VNWPacket.BuildQuery("sql", ...), call SetEncryption(AES256), send it through Replicateur.Send, and expect AnswerCode 0 with "admin" in StrErr. This proves the service decrypted the request and the client decrypted the reply. The send must happen before Close, and the final check still expects LinkState to return to None after Close.